The declarations file carries empty placeholder namespaces (a, b, std, std.tr1) that nothing uses, and the module imports them anyway. I want them gone so the stubs only hold what the program needs. The header comment should also correctly list which Module1 members are actually used.

The stub file declares plain types standing in for MSVC run-time types named by Module1. Among them are four namespaces, a, b, std and std.tr1, each holding one empty internal struct (a_, b_, std_, tr1_). The only reason they exist is that Module1's file opens them with using directives, so the two keep each other alive without doing anything. I'm dropping the namespaces together with their using lines. Deleting only one side would leave either a dangling using, which fails to compile, or a dead namespace. vc_attributes stays, because its YesNoMaybe enum may still be referenced. Before deleting, I still need to grep for any fully qualified a.a_, b.b_, std.std_ or std.tr1.tr1_ reference elsewhere.

The header comment is also out of date. It says only Module1.Sleep and Module1.uOldRMCRxCount are used, but the program also calls the EPOMod_ and SGMod_ functions. I'll reword it to name those too. There is no behaviour to test. The check is that the project still builds cleanly with no unresolved names.